When the versioned SceneMatInfo.txt cannot be read at all, scene material loading throws before any fallback happens. The StreamingAssets copy is only used when parsing fails. Loading should fall back to the shipped copy on a read failure too, so a missing or broken versioned file doesn't break scene loading.

Right now SceneLoadForCut reads the versioned SceneMatInfo.txt through ResService.ReadFileWithVersion and decodes it as UTF-8 before the try block starts. Only the JsonMapper.ToObject call sits inside the try, so only a parse error reaches the catch that parses the StreamingAssets copy. If the read or the decode throws, the exception leaves the method and the fallback never runs. That matches the comment, which promises a fallback only when parsing throws. The fix is to declare sceneDataInfoJs uninitialised and move the read into the try, so read and parse failures take the same path. I'll widen the comment to say "reading or parsing".

UIResourceManager (PanelSetting.txt) and UISceneLoadManager (the same SceneMatInfo.txt) follow the same pattern, so they get the same change. A test should make ReadFileWithVersion throw and confirm that mSceneMatTexInfoDic is filled from the StreamingAssets copy. A second test should feed malformed JSON and confirm the parse fallback still works. Failures in the fallback itself still aren't caught, and that behaviour stays as it is.